In the failed-combine feedback, the local that holds cursor layer 1 is named `rectTransform`, but it is the cursor image, which is why the code reads `rectTransform.rectTransform`. The name should describe what it holds so readers are not misled, with behaviour unchanged.

Right now the code asks `CursorHelper.Instance.GetCursorSprite(1)` for the cursor layer that shows the item being combined. It checks the result for truthiness and, if present, starts `DOShakeAnchorPos` on that object's `rectTransform`, storing the tween in `this.tween`. Whether or not there is a layer, `failureSound` plays afterwards. The result is probably an image component that carries a `rectTransform`, not a RectTransform itself. Calling it `rectTransform` gives the doubled `rectTransform.rectTransform`, which looks like a mistake and invites someone to "fix" it by dropping a level.

I only rename the local to `cursorImage`. The truthiness check, the shake arguments (duration, strength, vibrato, 90, false, true) and the sound stay exactly as they are. I do not change what `GetCursorSprite` returns or rename that method. Because nothing changes at runtime, no new test is needed. A quick manual check that the shake and sound still happen on a failed combine is enough.